On Linux under Mono, the funds setup form sometimes shows an empty tab area after switching between pages. The page that should take the place of the one removed never appears. Users need the expected page to be visible every time, as it already is on Windows.

The form changes pages by adding one page to TC_Funds and removing the page that is currently selected, and elsewhere it calls TC_Funds.SelectTab(TP_Summary) and similar. Under Mono, removing the selected page leaves SelectedIndex unchanged. The page that slides into that index is never made visible. When SelectTab is then called for it, the index has not changed, so Mono treats the call as a no-op and the page stays hidden. That is why the tab area comes up blank.

I could change the swap to select the new page before removing the old one, but that means touching every swap site and depending on Mono's ordering. Handling TC_Funds.ControlRemoved covers all removals in one place: whatever SelectedTab is afterwards gets an explicit Show(). The null check covers the case where the last page goes. On Windows, Show() on a page that is already visible should be harmless. A test should swap pages on Mono and confirm the newly selected page is visible.